The payroll (Pr) Silverlight pages should compile cleanly against the regenerated server-service client (the SerSServeService proxy). They still carry a stale, probably unused import of HITDAL.Classes that makes them depend on an extra library. Each page should reference only the namespaces it uses.

This payroll page imports RENVAREX.Silverlight.SerSServeService near the top. It also imports HITDAL.Classes, which looks like a data-access namespace that probably has no place in a Silverlight client. I need to confirm that nothing in the page's body uses a type from HITDAL.Classes before I drop it. The other payroll pages are getting the same cleanup: unused usings go and the SerSServeService import moves to the end. I'll do the same here so the service import sits in one consistent spot across the Pr files. Moving a using directive doesn't change how names resolve, so that part is cosmetic.

The real risk is name clashes. Both SerSServeService and PrSalaryTransactionService are imported, and both are generated proxy namespaces. If they define the same type name, for example a completed-event-args class, references to it become ambiguous. I need to check for that once the proxy is regenerated. The test that matters is a full build of the Silverlight project, plus a quick check that server time and company info still load on this page.